When a fighter stage played from the world map ends, the seeds picked up during the fight never reach the player's seed total. The shop on the map then can't spend them, and they are lost between sessions. The result screen's checkmarks also read the wrong per-goal list.

When the stage is cleared, the result flow in UIFighterResult clears the shop target and records the best time. It never touches StageDataMgr.Instance.CurrentCollectSeedsCount, so whatever UICollectedSeed counted during the fight is thrown away. The goal checkmark loop also tests IsChallengeGet. Its index lines up with the bonus goals, so it should read IsBonusGoalGet. I'll make that swap and keep the same guard, where an empty list means no mark.

I'll add UICollectedSeed.Get().CurrentCollected to the manager's running total at the point where the stage ends. I'm updating the total in memory rather than only in the save, because the shop probably reads it from the manager. The save is written only when SceneMenuMgr.Instance.testMap is set. That is the map stage flow, and other entry paths shouldn't change the player's saved progress. I write through HamsterSave.SetInt and then Save(false). A test should win a map-entered stage with 12 seeds picked up, then check that both the in-memory count and the saved "CurrentCollectSeedsCount" equal the old total plus 12.